When an epitope binning heat map column source is converted from its entity to a template model, the column type is thrown away and always comes out as None. Saving a configuration as a template and loading it again therefore loses the chosen heat map column. The column type should survive the round trip intact.

Right now the entity-to-template branch checks for EpitopeBinningHeatMapColumnSourceEntity and builds a EpitopeBinningHeatMapColumnSourceTemplateModel with ColumnType hard-coded to EpitopeBinningHeatMapColumnTemplateType.None. It never reads the entity's ColumnType. The reverse branch already converts the template's ColumnType by name, so the data is lost only in one direction. I should use the same mechanism here: pattern-match the entity into a variable and pass its ColumnType through EnumConverter.MapByNameFast to the template enum type. Matching by name rather than by casting the numeric value keeps the two enums independent. I'll also update the comments on both branches, since they currently describe the None behaviour.

The main edge case is an entity enum member whose name has no counterpart in the template enum. How MapByNameFast behaves then needs a look, probably either a throw or a fallback. A test should pin down a non-None column type surviving entity → template → entity, and ideally check every member of the entity enum so a missing name is caught.